In the player skin shop, the code that opens the purchase dialog when the player has enough coins stores that window in a variable named as if it were a backpack window. The hook and scene skin shops do the same. The naming should say what the window is, so readers don't confuse the two windows.

In PlayerScrollViewCtrl, when `StaticConstVariable.gameData.coin >= playerSkin.Price`, the code asks `ModuleManager.Instance.windowManager` to open `WindowType.PurchaseWindow`. It casts the result to `PurchaseWindow` and calls `Init` with the price, the sprite loaded from "PlayerSkins", `PurchaseType.Player` and the skin id. The local holding that window is called `backpackWindow`. That name is wrong and probably came from copying code that opens a backpack window. Anyone reading the buy path could think a different window is being set up.

I'm only renaming the local to `purchaseWindow`. The open call, the cast, the `Init` arguments and the else branch stay exactly as they are, so behaviour does not change. The `as` cast can still give null if the window manager returns something else. That is true before and after the rename, and I leave it alone here. The hook and scene scroll views use the same misnamed local. I rename it there too so all three shops read the same. No new test is needed. A manual check that buying a skin still opens the purchase window with the right price and sprite is enough.